When an older-variant KFN file (one with no resource table) is opened, any non-ASCII lyric text in its settings section, Cyrillic for example, comes out garbled in the Song.ini lyrics resource. The settings are stored in code page 1251, but the player reads them as UTF-8. The resource should show the same text the decoder sees.

For the older variant, the KFN constructor finds "[General]" in `_data` and adds a Song.ini resource with the raw bytes from that offset to the end. Those bytes are in code page 1251. KTypeKfn now parses that section with `Encoding.GetEncoding(1251)`, but whatever reads the Lyrics resource treats it as UTF-8. Any byte above 0x7F then turns into replacement characters. The fix is to decode the slice as 1251 and re-encode it as UTF-8 when building the resource. I'd rather not change the reader, because other resources are UTF-8 and the resource data should follow a single convention.

`Encoding.GetEncoding(1251)` needs the code-pages provider to be registered. The test helper registers it, so I should probably check that the application registers it too. I can pass the offset and length straight to `GetString` instead of using `Skip`. The test should build the settings in 1251 with Cyrillic text such as "Text0=Привет there" and check that the UTF-8 decoding of the resource contains that line and still starts with "[General]".